Worker threads repaint controls by calling Invalidate on them directly: the tuning graph, spectrum and diagnosis picture boxes, and labels such as lab_INFO and lab_Connection1. WinForms requires control access to happen on the UI thread. These repaints should be requested in a way that is correct from any thread, so background sampling and playback no longer touch controls across threads.

Across the forms, background loops (sampling, playback, recording, autotuning, HDX simulation) update arrays and then call Invalidate on a PictureBox or Label straight from the worker thread. Elsewhere the code already marshals control access through wrappers like Set_ProgressBar_Value and Set_Button_Text, but repainting was left out. Some of these calls, such as the ones clearing the tuning graph or marking the connection label, probably run on the UI thread, yet sharing one path keeps every call site uniform.

Writing a per-form Invoke wrapper for each control would multiply boilerplate across many forms, so I am adding one shared static helper, ThreadSafe.Invalidate(Control), that checks InvokeRequired and uses BeginInvoke when needed. BeginInvoke rather than Invoke avoids blocking the worker and avoids deadlocking while a stop routine waits on the thread. The helper should do nothing for disposed controls or controls with no handle, because a form may close while its thread is still running. Tests should cover calls from both the UI thread and a worker thread, and a call on an already-disposed control.